The base camp should not be open from a fresh start. Its world-map marker should stay hidden until Grasslands 2 has been won. Once that win is recorded, the camp marker should appear, and Grasslands 3 should appear at the same moment, without the player first having to visit the camp. The world-map tests should check this gating and still cover the camp marker's stars and dragon power.

Right now the world-map tests call StartNew and then use Marker("Level_Home") at once. They assume the camp marker is active from the start. In AnOpenChallengeTakesTheMarkerWithItsTrophy_TheCampMarkerShowsItsStars they read its BigHomeStar, and in AWonLevelShowsItsBestTimeAndItsVictoryChest_TheCampShowsItsDragonPower they read its dragon power. Once the camp waits for Grasslands 2's win, those tests would be reading an inactive marker. Every test that loads the camp level, through a marker tap or through LoadLevel, would also enter a camp that is still locked.

I'll add one shared test helper in GameTests. It marks the record of the level that opens the camp, Component_NGUI_ToUnlockCamp.k_levelIDThatUnlocksCamp, as EverCompleted, then requests the world map again. It runs until the camp's marker object is active. Playing Grasslands 2 to a win in every test would be slow and would test the wrong thing. Only setting the flag probably would not refresh the markers, which is why the map has to be reloaded. The helper returns early if the record is already won, so calling it twice does no harm. Each Enter helper in the other test classes calls it only when the level is SaveData_Monster.k_baseCampLevelID. The marker test pins the gating itself: after StartNew the camp marker is inactive, and after the helper runs both Level_Home and Level_Grasslands_3 are active.